Renaming data or directories in the astronomy warehouse updates the database, but the XML tree that the warehouse keeps in memory still shows the old names and descriptions. A directory's file extension probably also never reaches that tree. Anyone reading the tree from the live warehouse sees stale data until it is loaded again. The in-memory tree should always match a freshly loaded one: names, descriptions and directory extensions. The test for this should fail whenever the two disagree.

The test builds the DatabaseInterface around an AstronomyWarehouse that it creates inline, so it keeps no reference to that warehouse. After UpdateData and UpdateDirectory it checks names only on a new AstronomyWarehouse loaded from the path. That only proves the database is right. In the warehouse code, the update methods call ad.UpdateBinaryDataName and ad.UpdateBinaryTreeName but leave the dic elements alone. The node created for a new directory carries BinaryNodeName and a Description but no extension attribute. So the live tree drifts from the stored one.

I'll keep the AstronomyWarehouse in a local variable and pass it to the DatabaseInterface. Then I'll run the same assertions over both the live instance and a freshly loaded one. A second test could compare the two, but one loop states the point directly: the tree in memory reads the same as the one loaded again. I'll also check both descriptions, since the update methods change them too, and the BinaryNodeExtention attribute on the parent directory. For that check to mean anything, the "Spectra" subdirectory must be created with "spc" instead of an empty extension. Otherwise an empty or missing value could slip through.

On the warehouse side, the updates must set the attribute and the Description text on dic[g]. The directory node must get the extension attribute. Removing a directory should also drop its descendant BinaryNode and Binary entries from dic, so stale ids don't linger. That cleanup probably still needs its own test coverage later.